When buying a slot fails for lack of soft currency, the popup understates the gems needed, because any remainder is dropped. It should show the amount rounded up, as the server charges it. And when the purchase callback gets no answer at all, it must not crash or act as if anything happened.

CallbackSlotBought casts purchaseSuccessful straight to bool. A null answer would throw on that cast, and before the cast it already refreshes the HUD and closes the level bubble. A missing answer means nothing was bought, so I return at the very top, before any of that UI work. When the purchase fails, the popup gets (cost − softCurrency) / hardCurrencyInSoft in integer division. So a shortfall that is not an exact multiple of the rate shows one gem too few.

I could add one when there is a remainder. A float division through Mathf.CeilToInt reads more plainly, and it matches the "rounded up as the server charges it" wording. The cast to float has to come before the division, or the truncation has already happened. The operands are presumably ints, and the values are small enough for float. Tests should pin down three cases: a shortfall that is not a multiple of the rate shows the rounded-up count, an exact multiple is unchanged, and a null callback leaves the menu untouched.